New accounts start with only one hero, Player Hero Odin, but the tutorial that equips a second hero card needs a second one. A first launch should give both Player Hero Odin and Player Hero Freya, in that order, so the tutorial works for real players.

The first-launch test checks the login response with Assert.Single on UserData.InventoryHeroes and expects "Player Hero Odin". Once a new user gets a second starter hero, that check fails. I want it to pin down the full starting roster and its order. Comparing against the exact list of occupation names, built with ConvertAll, does this. Checking only that Freya is present would miss a reordering that could change which hero lands in slot 0. The tutorial and hero-card tests rely on that slot. The rest of the first-launch checks stay as they are: level order, stamina, login count, daily bonus gold and inventory gold.

Other tests assumed a single server hero and need updating too. Calls to InventoryHeroes.Single() become [0]. The tutorial test that injected a fake second hero through Relaunch no longer needs it. ButtonInfo lookups should target Slots[0] directly, because with more than one slot the panel-wide lookup is probably ambiguous. Starter heroes should also not count as new on the hero-card notice. The shop-purchase test pins that down by expecting "0" with two slots.